This test fixture's setup repeats, line for line, the plugin and service registrations that the templates tests already make. It also leaves out the spell-check service those tests register. It should register the same startup services as the app, through the shared templates-test setup, so the two cannot drift apart.

Right now the constructor registers MemoryStorageProvider through PluginManager and calls WebPluginManager.RegisterFrameworkPlugins. It then puts _selection into ServiceLocator as IStorageSelectionService, adds WebApplication.ContextService as IContextService, and maps IContextCompilation to GenerateAutoElementTypesContextCompilation. That is the same list TemplatesTests has, except TemplatesTests also registers ISpellCheckService. So the copy here has already drifted.

I'm moving that block in TemplatesTests into an internal static RegisterStartServices that takes the TemplateStorageSelection. This fixture then calls TemplatesTests.RegisterStartServices(_selection) where the copy used to be. Once it's gone, the MemoryStorage and PluginManagement usings are no longer needed here. The call has to happen before KeepSysAdminContext and TryCreateSysAdmin, in the same place the registrations ran before. The difference in behaviour is that spell check now gets registered here too. The existing tests should pass unchanged, and the sys-admin creation and storage collection setup should still work.